Mapping an inscription request DTO to the entity crashes when the request has no inscription date yet. Requests that are still pending enrollment cannot be processed at all. The mapping should accept a missing dFechaInscripcion and fall back to a default value instead of throwing.

In the proxy for Inscripcion, the code that copies solDto into Solicitud reads solDto.dFechaInscripcion.Value unconditionally. When the nullable is empty, .Value throws InvalidOperationException and the whole mapping fails. Requests that have not been enrolled yet probably have no inscription date, so this is an ordinary case. The entity field looks like a non-nullable DateTime, since it takes .Value directly. I will check the type on Solicitud before relying on that. Making the entity nullable would spread across persistence and other callers. So I keep the type and substitute DateTime.MinValue when HasValue is false, which is the usual sentinel for "no date".

Neighbouring fields such as dFechaOrientacionInicial, iCveEstatus and dFechaTramite also use .Value unguarded. I leave those alone, because this task concerns the inscription date only. Code that reads dFechaInscripcion later may need to treat MinValue as "not set". If it is saved to SQL Server datetime, MinValue is out of range, so the storage path still needs a look. A test should map a DTO with a null dFechaInscripcion and assert it does not throw and yields DateTime.MinValue. A second test should confirm that a present date is copied unchanged.